When a player aims a formation ability by dragging, the formation cursor always faces the same way, so a step that rises to the left can only ever be placed rising left. Players need to be able to mirror the formation by dragging leftward from where they pressed, seeing the flipped cursor while they drag and getting the flipped formation when they lift.

Today SelectionMarquee calls FormationMan.Instance.ShowCursor with only the type and a world position: m_StartWorldPos when the aim begins, then m_CurrentWorldPos as the drag goes on. Nothing about the drag direction reaches the cursor, so its orientation never changes. I want the cursor flipped while the finger is left of where it pressed. The simplest rule is to compare m_CurrentWorldPos.x with m_StartWorldPos.x and only apply it once m_IsMarquee is set, so a plain press or tap doesn't flip anything. At BeginAim there is no drag yet, so I pass false.

FormationMan.ShowCursor has to gain a flipped parameter. Rather than tracking state separately, it can read the cursor's localScale.x sign and call Flip only when that disagrees with the request, which keeps it idempotent across repeated moves and handles returning right of the press. Dropping the formation on lift presumably takes its orientation from the cursor, which I should check. A test should press, drag left, confirm the cursor's localScale.x is negative, then lift and check the sheep fill the mirrored slots, so the test scene setup needs the formation prefabs loaded into FormationMan.